The XML doc comments on the tween interface in Shared.Core.Common say "tweenStx" instead of "tween" for the state property and the pause, resume and stop methods. This reads as a typo in IntelliSense and generated docs. The wording should simply say "tween".

In this interface, the doc comments for State, Pause, Resume and Stop all say "tweenStx". Nothing nearby explains that suffix, and the TweenState, TweenTransition and TweenEquation types just say "tween". So it looks like a stray token, probably from an earlier rename or search-and-replace. Anyone reading tooltips or generated API docs sees a word that matches nothing in the API.

The fix is to change the summary text to "tween" and keep the rest of each sentence. Signatures, the stopBehavior param text and the Animation property are not touched, so behavior and binary compatibility stay the same. The same token may still sit in other files, such as implementing classes or sibling interfaces, and I still need to search the project for "tweenStx" so the wording matches everywhere. No test is needed beyond confirming the build succeeds with doc generation on.